The default API handler only serves word-list requests. The three ways of asking for a mnemonic (by type, word count and language; by type, phrase handle and language; or from existing words) cannot be dispatched to it. They should resolve through the handler to a disposable mnemonic, so callers can create or restore mnemonics through the normal API path.

Right now DefaultApiHandler declares itself as an IApiHandlerComponent for MnemonicWordListRequest only, returning a pooled list of MnemonicWord. MnemonicRequest2, MnemonicLanguageRequest and MnemonicRequest are plain request classes. None of them says what it yields, so nothing connects them to a handler. I am making each request implement IAsyncApiRequest with Disposable<Mnemonic> as its result. Each one also gets uniform read accessors: Type, plus WordCount and Language on MnemonicRequest2, Phrase on the language request and Seed on the word request. All three get a Passphrase that returns null, because none of them carries one and the seed should come from the empty passphrase.

The handler then declares the three matching handler interfaces, each returning ValueTask<Disposable<Mnemonic>>, and implements the Handle methods. I am not adding an ISupportApiHandlerComponent for the new requests. Whether dispatch needs that still needs a look. MnemonicRequest already falls back to Language.Default when no language is given, and the handler should rely on that. Tests should check that each request type reaches the handler and gives back a disposable mnemonic. They should also check that a null passphrase produces the same seed as an explicit empty passphrase.